The SWMM execution code contains spelling mistakes in identifiers. The most visible is the out parameter `ouputMessage` on the public `Execute` method and its interface declaration, which shows up in IntelliSense and generated docs. Please fix this one and similar misspelled locals elsewhere in the Swmm code so the API and code read cleanly. Behaviour must not change.

Right now `Execute` takes `startInfo`, a cancellation token, `out int exitcode` and `out string ouputMessage`. After the process exits, it assigns `ouputMessage` from the captured `output` buffer and returns whether the exit code is 0. The XML param doc repeats the misspelling. The interface declaration has the same typo, and its doc text says "The ouput message". I rename the parameter to `outputMessage` in the implementation signature, in its param tag, and at the assignment after `CancelErrorRead`. I make the same change in the interface so the two match.

Parameter names are part of the public surface for C# callers using named arguments like `ouputMessage:`. I still need to search for any such call sites and update them, since a positional `out` argument compiles either way. While I'm in the code I also fix the local typos `systemResulSize`, `properyValue` and `activePolluntantConditions`. They are purely local, so nothing else is affected. No logic changes, so the real check is that the solution builds and existing tests still pass. A new test would add nothing beyond that compile check.